The Update method of TimesUpTagText, which places the "YOU REACHED  n  LEVELS" label, is hard to read. It is full of throwaway temporaries, chained assignments and an explicit object cast. The same clutter runs through the sibling label and tag scripts. I want it rewritten in a plain, readable form, with the same text, font size and offsets on every screen size.

Each frame, Update builds the text by passing Placement.LevelNumber, cast to object, into RuntimeServices.op_Addition. It sets fontSize to Screen.width / 20. It then routes the offsets through locals: num = 0 flows through num2 into pixelOffset.x, and Screen.height / 5.5f flows through num3 and num4 into pixelOffset2.y. Each write-back also assigns into an unused vector or vector2. None of these temporaries is read again, so they only hide intent. I will set pixelOffset.x = 0 and pixelOffset2.y = Screen.height / 5.5f directly. I keep the read-modify-write on guiText.pixelOffset because Vector2 is a value type, and the copy has to be written back. I also keep the two separate reads rather than merging them into one. That keeps the order of property access exactly as it is now, which matches the sibling scripts I am tidying in the same way.

Dropping the (object) cast is the one step that is not purely syntactic. It depends on op_Addition still picking the same overload, or an equivalent one, for the type of LevelNumber. I still need to check that. A test should pin the output at 1024x768: the text "YOU REACHED  3  LEVELS" for level 3, font size 51, x equal to 0, and y about 139.6.